Posting requests through the server agent component is not safe when posts can come from more than one thread. The routine queue and the pending request collection can be modified at the same time, which can corrupt them or pair the wrong coroutine with an entry. Concurrent posting should keep both in step.

Right now the post method enqueues a `PostRoutine` into `_postRoutineQueue` and then adds a `RequestEntity` to the reactive `_requestQueue`. The Add notification feeds a subscription that, through `PostMainThread`, dequeues a coroutine, starts it, and removes the entry. Neither `Queue<IEnumerator>` nor `ReactiveCollection` is thread-safe. If callers post from worker threads while the main-thread callback dequeues, the two collections can be mutated concurrently. Then the one-to-one pairing between a queued routine and its entry is no longer guaranteed.

I'll add a single private lock object and take it around both the enqueue-plus-add pair and the dequeue-plus-start-plus-remove pair. That makes each pair atomic relative to the other. One lock covering both collections is simpler than two locks, and it avoids any ordering issue between them. I keep the existing comment and order: enqueue before Add. The Add notification may run the handler synchronously, and `lock` in C# is reentrant on the same thread, so that path won't deadlock. `StartCoroutine` runs inside the lock on the main thread, which is fine because the callback is already marshalled there.

A test should post from several threads at once and check that every callback fires exactly once and that both collections end up empty.